Loading the original equipment type for an equipment record throws an exception whenever its EquipType column is NULL. That breaks loading for such records. A NULL EquipType should load as an empty original value, and the method's doc comment should describe this behaviour.

LoadOriginalData reads the row for the given equipmentId, calls reader.Read(), and assigns OriginalValue from reader.GetString on the EquipType ordinal. The doc comment already says GetString throws when EquipType is NULL. So any equipment with no type recorded makes the load fail, and the exception probably also skips database.CloseAndDispose(reader). I can't let NULL in the data be fatal here.

I'll look up the ordinal once, check reader.IsDBNull on it, and use string.Empty when it's NULL. I don't want to leave OriginalValue untouched in the NULL case. That's what the not-found case does, but a row that exists with a NULL type is different, and an empty string makes the NULL visible to later comparisons. The not-found behaviour stays as it is. I'll update the summary comment to match. A test should check three things: a NULL EquipType gives an empty OriginalValue without throwing, a non-NULL value comes through unchanged, and a missing id leaves the previous value.